Panels currently reach the account cache and other session services through their own FeatureToggles.FeatureFlags member. That gives each panel its own path to what is really one shared user session. Account lookups and the account selector list should come from the current user session instead, the same way as in the other panels. That keeps account data consistent across the application.

The account-selection code resolves the account in two steps. It first looks up the requested login and, if that fails, falls back to Utils.CurrentAccountLogin. Only then does it fill accountLookup from GetFilteredAccounts(false, true, false). All three calls go through FeatureToggles.FeatureFlags.GetAccountCache(). The sibling panels are switching the same kind of calls (account cache, trading cache, event log, IsFunctionAllowed, listener registration) to global::Charting.UserSession.Current. If this file still points at FeatureFlags, it could read a different cache from its neighbours. I want every account read to go through the session object.

The change is a straight substitution. The lookups, the fallback order, assigning Account before the selector is filled, and the GetFilteredAccounts arguments all stay exactly as they are. I am keeping the global:: qualifier to match the other files and avoid name clashes inside App.Panels. One thing still needs a look: the surrounding method may guard on FeatureToggles being non-null before it reaches these calls, and UserSession.Current has to be set by then. A test should check that a known login selects that account, that an unknown login falls back to the current account login, and that the selector is filled with the session's filtered list.